The login dialog misbehaves when the program runs on Mono. A failed login, whether from a bad password, a missing DBMS_PROFILER package or declining to create the profiler tables, should leave the dialog open for another try, but on Mono it closes anyway. A first run also reports an error because svconfig.xml does not exist yet, which Windows silently ignores. Login should act the same on both runtimes. The login code should also use the project's readable names for its shared helpers and globals, so that automated tests driving the dialog can be written and understood.

Today cmdLogin has DialogResult OK in the designer, so clicking it always asks the form to close. The only thing holding the dialog open after a failure is mbCloseCancel: cmdLogin_Click sets it on failure, and frmLogin_Closing copies it into e.Cancel. That works on Windows, where Click runs before the close request. Mono raises Closing as soon as the button's DialogResult is applied, before Click runs. So Closing reads a stale flag and lets the form close, and only then does the handler find out the login failed.

I could keep the designer setting and try to cancel the close some other way. But any fix that depends on the order of Click and Closing will break on one runtime or the other. The sturdier approach is to remove DialogResult from cmdLogin, which is a designer change I still have to make, and let cmdLogin_Click decide for itself. In its outer Finally, after the cursor is restored, I check mbCloseCancel. If it is set, I clear it so a later Cancel goes through. Otherwise I set Me.DialogResult = DialogResult.OK, which closes the modal dialog with the same result callers already test for. The Closing handler keeps reading the flag, and I will rewrite its summary to describe the new flow and why the button has no DialogResult.

Edge cases sit on the paths that leave early. Declining table creation returns from inside the Try, and the comment there says the dialog stays open. Because Finally now does the closing, that path must already have mbCloseCancel set to True before it returns, and I need to check that. The same goes for the strMessage validation branch and each OracleException branch. Any failure path that forgets to set the flag would now close the dialog with OK. The general handler does set it, which covers the case where ServerVersion has no space and Substring throws.

The svconfig.xml check has a similar portability problem. It compares FileName against a hard-coded backslash, so on Mono on Linux or macOS the path ends in a forward slash and the expected missing-file case produces an error box. Building the suffix from Path.DirectorySeparatorChar fixes that without changing Windows behaviour.

Alongside this, I replace the cryptic shared names with readable ones. L0 becomes Common, with ResManager, CheckLicense, Conn, Cmd, ServerVersion, ExecuteSqls and ShowHelp. N0 becomes AppGlobals, and A0 becomes frmMessageBoxWithHelp. This is a pure rename with no change in behaviour. frmExecute, frmOption and the declaring classes have to move together, or the build breaks. I also need to check that every remaining reference compiles, including Common.Cmd, which frmExecute attaches its transaction to. One odd result I am keeping as is: the profiler version string lands in a field named DataPath. The rename should not quietly change what is stored there.

Tests should drive the real dialog through a helper that waits for each window and answers it, with a deadline that closes everything so a test never hangs waiting for a person. They should establish that a failed login shows its message and leaves frmLogin open, and that a following Cancel closes it with Cancel and not OK. A successful login should close with OK. Declining the profiler-table prompt should keep the dialog open, while declining the source-table prompt should still log in. A missing svconfig.xml should raise no message box.